Talent lookup for an actor sometimes returns the wrong talents. The entries of an actor's ActorSkill row are SkillMain ids, but today an entry that happens to equal a talent's own id is taken as that talent. The result should hold only talents that give one of the actor's skills.

GetTalentSkillsByActorConfigId walks the ids in the actor's ActorSkill row (from ActorCommon.SkillID). For each non-zero id not already collected, it first tries table.TryGetValue(id), treating the id as a TalentSkillConfig key. On a hit it adds that talent and moves on. Only on a miss does it scan the table for talents whose Skill equals the id. The row holds SkillMain ids, though, so the direct lookup is a category mix-up. When a skill id collides with an unrelated talent key, the wrong talent comes back, and the talent that really grants that skill is never searched for.

The fix is to drop the direct-key branch and always do the Skill-match scan. I also update the summary comment to say the row entries are SkillMain ids. The existing guards stay as they are: zero ids are skipped, and keys already collected are not added twice. A skill granted by several talents still yields all of them. A test should set up a skill id that equals some unrelated talent's key and check that only the talent whose Skill matches is returned.